Comments in the data library point to tracker references such as "Fix for AS-36", "OBRIDOR-1130" and "ref #OBRIDOR-289286". They mean nothing to anyone without access to that tracker. The comments should describe what the code does, so the source stays understandable on its own.

Three comments in this file lean on ticket IDs. The summary above the field-wrapping method opens with "Fix for AS-36". The rest of that summary already explains the problem: Jet is case sensitive when the where clause has multiple field codes, and the fix wraps every field in brackets. So the ticket line can go with nothing added. The "text[]" case says "OBRIDOR-1130 changed to cast as [] format"; I'll keep the meaning as "cast in the [] format". The tab-to-space Replace in the value splitting carries "ref #OBRIDOR-289286". The call is self-explanatory, so I'll drop the comment entirely.

No behaviour changes. The query building and the NULL handling for text[] stay exactly as they are, and so does the tab replacement. A test isn't meaningful beyond confirming the build. The same cleanup is going through the workflow task and studio files too, so this file should match that style.